When the tool prompts for an elevation range, the maximum is checked only against the surface's elevations. A maximum below or equal to the minimum just entered is accepted, which gives an empty or inverted range. The prompt should refuse such a maximum and ask again.

The maximum prompt loop uses `Selections.PromptForDouble`, defaulting to `surface.MaxElevation`. It ends the loop (`bPrompt = false`) when the value is above `surface.MinElevation` and at most `surface.MaxElevation`. The comment even admits that the `minimum` just entered is never consulted. A maximum of, say, 90 after a minimum of 100 therefore passes, as long as it lies inside the surface bounds. I will add a strict `maximum > minimum` condition to the acceptance test and update the comment. The test stays strict because an equal minimum and maximum give a range with no width. I am keeping the `surface.MinElevation` check rather than relying on the minimum prompt's own validation. I would have to confirm that validation first, and the extra comparison costs nothing.

A refused value that is still at or below `surface.MaxElevation` now falls into the existing `else if` branch. That branch needs a look, because its feedback was probably written for the case of being below the surface minimum. It may mislead when the real cause is the entered minimum. A test should pin down the results with a minimum of 100. A maximum of 90 or of exactly 100 should prompt again. A value just above 100 should be accepted. A value equal to `surface.MaxElevation` should be accepted. A value above `surface.MaxElevation` should still be refused.